The finished-receipt list in the local sale service has no search that returns what the screen needs. It should return one page of finished receipts that match the user's criteria, with the newest first. Page 0 should count as page 1, as in the hold-receipt search. Each row should list the staff who served its lines, written as "code - last first", and the names of the payment types used. Without this, cashiers cannot tell at a glance who handled a bill or how it was paid.

The existing `createSearchSaleCriteria` builds a filtered query over `sale_receipt_tbl` for the given `saleReceiptSCO`, but nothing turns it into list rows. The new `selectSaleReceiptVO` helper in the shared part of the class takes a query of receipt ids and returns `saleReceiptVO` headers with customer name and phone. It is already used for hold receipts. I want to reuse it by passing it the ids from `createSearchSaleCriteria`, so both lists build their headers the same way. I will page with `Constants.MAX_RECORD` after ordering by `createDate` descending. Page 0 will read as page 1, like the hold search.

Staff and payment types are one-to-many per receipt. If I joined them into the header query, rows would repeat and `Skip`/`Take` would page over the repeated rows, not over receipts. Querying them for each receipt would mean one round trip per row. So I first take the page, and only if it is not empty I run two batched queries. One goes from `sale_receipt_detail_tbl` joined to `staff_tbl` on `ba_code`, filtered by the page's ids. The other goes from `payment_tbl` through `payment_detail_tbl` to `payment_type_tbl`, filtered by the page's receipt numbers, and it skips payments whose `delete_flag` is set. I then spread the results over the receipts in memory. Several lines served by one BA, or several payments of one type, must show once, so both lists get `Distinct`. A `ba_code` with no matching staff row is simply dropped by the inner join. A receipt with no staff or payments keeps empty lists.

I still need to check that `ListBA` and `ListPayment` are created in the VO, because I add to them. I also need to check which public search should call the new method. A test should pin down the newest-first order, that page 0 and page 1 return the same rows, the page size, the "code - last first" format, that duplicates are removed, and that deleted payments are left out.